Merging into an existing project should first back up that project's local database, but the backup action refers to target and database kinds that no longer match the rest of the merger. It should back up existing local targets before they are overwritten, and label the backup as coming from the merger.

Right now the action backs up the project at configuration.NewProject.Path only when the target is MergerTarget.File and the user database is not DatabaseType.MSSQL. Elsewhere the code is moving to one naming scheme: MergerTarget.NewProject and ExistingProject, and DatabaseType.SqLite, SqlCe and SqlServer. The old names are probably gone or mean something else. The case that needs protecting is a merge that writes back into an existing project. A new project has nothing to lose, and a SQL Server database is not file-based, so a file backup does not fit it. So I'm keying the condition on ExistingProject with a type other than SqlServer, rather than carrying over "File" under a new name.

MakeBackup is also being called through its fuller overload, with a discarded out value, null for the optional argument, and DBBackupType.MERGER. That way the backup is probably recorded as a merger backup and not a generic one. I still need to check what the out value and the null parameter stand for, so that discarding them is harmless. Tests should check three things. An existing SQLite or SqlCe target gets a merger-typed backup. An existing SqlServer target gets none. A NewProject target gets none.